When a new build's resource list drops a file, the update saves the new checklist, but the dropped file stays in the local cache. Stale resources should be removed from the cache when they are no longer listed, so the cache matches the published list.

In VersionManager, the update computes removeFileList, logs when it is empty, and then writes the new checklist to RESOUCE_FILE. Nothing ever touches the files named in removeFileList. So a file the CDN no longer lists keeps sitting in the cache indefinitely. The fix is to delete each entry via getFilePath before saving the new checklist, reusing the list that is already computed rather than re-diffing the old and new checklists. File.Delete on a path that doesn't exist simply returns, which covers a file that is listed but was never downloaded. A missing directory would still throw, and whether that can happen here probably needs a look.

The update test should pin this down. Before the run, it strips the "upgrade.mp3=" line from the CDN's resources.update. After the update, it asserts that the cached checklist equals the CDN's and that cache/upgrade.mp3 no longer exists.